The customer service mail link leaves commas and colons raw in the body, so "Hello," and "Version:" go out unescaped. Some mail clients mangle or cut such a mailto link. Every reserved character in the subject and body should be percent-encoded, so the prefilled message arrives intact.

Today the CustomerService click opens a mailto link to support@example.com. Its subject and body come out with spaces as %20 and newlines as %0A, but the comma after "Hello" and the colons after "Version", "Game language" and "Full version" are left as plain characters. The encoding routine that builds the link probably escapes only a small set of characters and not the whole reserved set. I want it to percent-encode every reserved character, which would give %2C for the comma and %3A for the colons, while spaces stay %20 rather than becoming '+', since mail clients read '+' literally.

The existing test already checks these fragments, so I tighten its expectations to the encoded forms: "Hello%2C", "%0AVersion%3A%201.0%0A", the language line and the full-version line. I keep the assertion that no raw "{" is present, so unfilled placeholders are still caught. If other links are built through the same routine, I still need to check them.